Several helpers in this provider class give wrong results. The app-catalog connection string is shared by every instance, so whichever instance was created last wins, and calling SetAppCatalogConnectionString does not change it. Product-location lookups do not notice when the code is running inside AdminStudio.exe, ProcessTemplateEditor.exe or ISCMIDE.exe. UNC path resolution reads the returned buffer with the wrong length. GetEncodedUrlQuery returns the collection's own ToString instead of an encoded query string. Each instance should keep its own connection string, the locations should resolve from the host executable, and the query helper should return a real "key=value&…" string.

The connection string lives in a static field, `_connectionString`. The constructor writes it, and `SetAppCatalogConnectionString` only updates `_catalogHelper.ConnectionString`. So two instances pointed at different catalogs end up sharing the last constructor's value, and one instance drifts out of step with its own helper once the setter is called. The existing comment even says this. I'm making the field an instance field and assigning it in the setter too, so the helper and the field always agree. The comment gets rewritten to match. Anything that relied on the static sharing probably needs a look, though I expect nothing does on purpose.

In the two product-location methods, the code calls `GetProductLocation()` and then tests whether that result ends with "AdminStudio.exe", "ProcessTemplateEditor.exe" or "ISCMIDE.exe". If it does, it takes the directory name. I believe that value is a location rather than the running executable's path, so the test probably never matches, and the code always falls into the standalone branch. The intent is to check whether we are hosted inside one of those executables. That is a question about the process's main module, so I'll test `MainModule.FileName` and take its directory. The standalone branch stays as it is, and `productLocation` is still assigned from `GetProductLocation()` first, so that value is what the else path works from.

In the UNC resolution code, `Marshal.PtrToStringAuto` takes a length in characters, but it is given `lpBufferSize`, which is a byte count. The read also starts `IntPtr.Size` bytes into the buffer, past the pointer field of UNIVERSAL_NAME_INFO. Reading `lpBufferSize` characters from there runs well past the end of the allocation. The correct count is the remaining bytes divided by `sizeof(char)`, which is `(lpBufferSize - IntPtr.Size) / sizeof(char)`. The later cut at the first '\0' stays the same. It relies on the terminator falling inside that shorter range, which it should, because the API places the string inside the buffer it reports.

`GetEncodedUrlQuery` builds a joined, URL-encoded string, throws it away, and returns `collection.ToString()`. For a plain NameValueCollection that is probably just the type name, not a query. I'll keep the join in a local and return it. The existing behavior stays: keys whose value is null or whitespace are skipped, and multi-valued keys produce one pair per value.

Tests should cover several things. Two instances built with different strings keep different values, and the setter changes only its own instance. A collection with a multi-valued key, an empty value and characters that need escaping gives the expected query, with the empty key dropped. The location methods return the host executable's directory when run under a matching executable name. The UNC helper returns the exact path with no trailing garbage for both 32- and 64-bit pointer sizes.